The crowd-gathering game is missing its core mechanic. A leader, whether the player or an enemy AI, should pick up any free pedestrian it walks close to, and the pedestrian should then join that leader's crowd in its colour. When two leaders meet, the one with more followers should absorb the smaller crowd and its count, and the smaller leader should be knocked out. If the player is the one eaten, the game-over panel should appear. The player and the enemies must follow the same rules. Separately, the banner and interstitial ad hooks are empty stubs and should actually show ads.

Today GoManager holds the shared state: `pedestrianList` for free pedestrians, `playerList` for leaders, `playerChlidGo` for the player's followers, and the `canvas` and `TakeCountSort`/`DetectionCeratePedestrian` helpers. Nothing in it decides when a pedestrian is caught or when leaders clash. `ShowBanner` and `ShowInertAd(int)` have empty bodies, so any caller expecting an ad gets nothing. I'm filling both in through `AdsManager.instance.BannerShow()` and `CommonInsertAdsShow()`. The `num` argument stays unused.

The player and enemy controllers could each scan for nearby people themselves, but then the distance rule, the re-parenting and the "smaller side loses" rule would be written twice and could drift apart. I'm putting one public `catchDistance` (default 1.5) on GoManager and two methods that take the leader, its follower store, a layer and a skin. That way both `Player_Control` and `EnemyAI_Control` call the same code. `GatherPedestrians` walks `pedestrianList` backwards, because `JoinLead` re-parents each caught child out of that list and a forward loop would skip entries. It returns the joined transforms so the player can play effects and sound for each one.

`MeetLeaders` skips the leader itself, inactive leaders, and anyone at or beyond `catchDistance`. It also skips any leader whose count is `>=` the caller's, so equal crowds don't eat each other and the larger side always acts on its own update. I tell the two kinds of leader apart by `GetComponent<Player_Control>()`. The loser's followers move over with a `while childCount > 0` loop on `GetChild(0)`, since each `JoinLead` removes that child. The loser is then deactivated and its `isPlayerBeing`/`isEnemyBeing` flag cleared. For the player I also open `canvas.Find("GameBedPanel")`. If a leader in the list carries neither component, `otherEnemy` would be null here, so I'm assuming every entry in `playerList` is one of the two kinds; that still needs a look.

Callers are responsible for adding the returned gain to `takeCount` and re-sorting. The enemy passes `takeCount + joined.Count`, so its fresh pickups count toward the comparison. Tests should cover several things. A pedestrian just inside `catchDistance` joins and one just outside doesn't. Equal counts produce no merge. A smaller crowd's children all end up under the winner's store with the winner's layer and skin. An eaten player shows the game-over panel.